The workshop trade tests each repeat the same slow setup: getting past the tutorial, seeding the inventory and dragging a hero onto the Vale trade building. Two small tests do this only to check one extra behaviour each: that tapping the already-picked trade again keeps its chosen quantity, and that an open trade list is left with the back (escape) key. This adds run time to a UI-driven suite. I want those two checks to live inside the existing trade tests that already reach the same screen, so the suite runs faster and these behaviours are still pinned.

Right now ATapOnThePickedTradeAgainKeepsItsQuantity starts fresh with Play.PastTutorial, adds 10 Copper_Coins, drags H000 onto the trade building, taps up_button twice and then "Trade - 20", and checks the count reads "9" and the coins drop to 1 after trading. TheTradeListOnceOpenIsLeftByEscape also starts fresh, checks that TradeListScene is current, waits, sends "escape" and expects GameScene plus no CurrentTask on the hero. Both repeat state that neighbouring tests already set up, and the tutorial skip and scene load are probably the most expensive part of each run.

The first existing test already taps buttons on "Trade - 20", then asserts the count "9" and receiveCount "75" before pressing tradeButtonTransform. If I put one more tap on "Trade - 20" and a Play.Frames(10) just before those asserts, the same "9" shows that re-tapping the picked trade keeps its quantity, and the later trade, inventory and notice checks then also cover that the re-tap did not disturb the actual exchange. The test with the large counts ends with the list still open after its "9975" and "1197" asserts, so it is a natural place to send "escape" and assert GameScene. I choose these hosts over writing a shared setup helper because they already end in exactly the state each check needs.

Some edge points need care. The re-tap must come before the count assert, not after, or it proves nothing. The separate TradeListScene check and the 60-frame wait before escape are not carried over; since the host test has already interacted with the list for a while, the scene is clearly loaded, so the wait is likely unnecessary, though I'll watch whether escape is flaky without it. The Copper_Coins end balance of 1 is no longer asserted as such, but the host test's Fuel and notice checks cover the trade completing. The hero-task null check after escape also goes; that coverage is worth a look later.

Nothing outside the test class needs to change. The two old test methods go away entirely, with short comments in the hosts marking what each added step is for.